The lighting service keeps its registered devices in a plain list that is shared between the background worker, which looks devices up to apply scenes, and callers that register and deregister devices at the same time. Under load this can corrupt the list or throw "collection was modified" while every device is being deregistered, and two simultaneous registrations of the same connection can both get in. Lookups, registration and deregistration should behave correctly when called from several threads at once. The existing rules on connect failures and kill failures should stay as they are.

Today `LightingSceneAppliers` is a private `List<LightingSceneApplier>`. Nothing coordinates access to it. `RegisterDevice` checks `IsDeviceAlreadyRegistered` with `Any`, then creates the device and calls `Add`. `DeregisterDevice` looks the device up through `TryGetRegisteredLightingDeviceData` with `attemptToConnect: false`, kills it if connected, and calls `Remove`. `DeregisterAllDevices` iterates the list, kills each connected device, then calls `Clear`. `TryGetRegisteredLightingDeviceData` runs `Find` by connection and may call `ConnectIfMissing`. The worker goes through that same lookup while other threads register and deregister.

That gives several concrete failures. In `RegisterDevice` the check and the add are separate steps, so two threads registering the same connection can both pass the check and add duplicates. If a register or deregister happens during the `foreach` in `DeregisterAllDevices`, the enumerator throws. A `Find` that runs while `Add` resizes the backing array, or while `Remove` shifts elements, can see an inconsistent list. Every one of these is an unsynchronised read racing a write on the same list.

I'll take one lock around each whole operation, using the list instance itself as the monitor. The list is private and never handed out, so no outside code can lock on it by accident. A separate lock object would work just as well but adds nothing here. A concurrent collection looks tempting, but it doesn't fit how the code uses the list: it needs predicate lookups (`Find`, `Any`), an atomic check-then-add, and removal of a particular applier. A `ConcurrentBag` or dictionary would still need a lock to make check-then-add atomic. Locking per operation also keeps the rules already written in the comments. A connect failure in `RegisterDevice` propagates after the add, so the device stays registered. A failed kill still leads to `Remove`. `Clear` runs only after every device has been tried.

Reentrancy matters. `DeregisterDevice` takes the lock and then calls `TryGetRegisteredLightingDeviceData`, which takes it again. C# `lock` is reentrant on the same thread, so this doesn't deadlock. The lock also wraps `lightingDevice.Connect()` in registration, `ConnectIfMissing` in lookups, and `KillIfConnected` in deregistration. That means device I/O happens while the lock is held, and other lookups wait until it finishes. In exchange, a device can't be removed halfway through a connect or kill. Some things still need a look afterwards. The `Count` property reads the list without the lock. Callers such as `TurnOffLightingDevice` receive an applier from the lookup and use it after the lock is released, so they're only covered for the lookup itself.

The lines inside each method stay the same apart from being moved under the lock. The Portuguese comments in the lookup are kept. Two smaller problems on nearby paths should be fixed too. `conn.Trim()` in the device factory should tolerate a null connection so it reaches the existing empty-connection exception. The not-fully-applied log in `LightingSceneApplier` should not dereference a null `appliedPatternSet` when it computes the count.

Tests should cover several things. Many threads registering the same connection must end with `Count` equal to one. `DeregisterAllDevices` running alongside repeated `RegisterDevice` and `DeregisterDevice` calls must never throw. Lookups running alongside registrations must always return either a registered device or false. The existing behaviour needs checks as well: a throwing `Connect` leaves the device registered, a throwing `KillIfConnected` still removes it, and `DeregisterDevice` never attempts a connection.